In the daily-report slip scan, the amount read from each record sits in a local variable named `i`, which looks like a loop counter. Readers can't tell at a glance that it holds the slip amount that decides payment-only versus deposit slips. The variable should have a meaningful name, and the behavior must stay exactly the same.

Inside the try block, the scan declares `int i, nyukin`. It parses the 7-character field at offset 29 of W_Data into `i` and the field at offset 65 into `nyukin`. The branch that follows treats a slip with `i == 0 && nyukin != 0` as payment-only: it adds the payment to NYUKIN and increments NyukinSu. Every other slip goes to the deposit path. The comment already calls the offset-29 field the "amount field", but the name `i` suggests an index and hides that. I'm renaming it to `kingaku` so it pairs with `nyukin` and matches how the comment describes it.

This is a pure rename. The offsets, the parse calls and the condition stay as they are, so a test only needs to confirm that NYUKIN, NyukinSu and the deposit-side totals come out the same for a mix of payment-only and deposit slips. The payment-only branch still re-parses offset 65 rather than reusing `nyukin`. That's harmless, but I'm leaving it alone to keep this change to a rename. I should check that nothing else in the method uses `i` after this block, and that `kingaku` doesn't shadow a field or a local with the same name.